The open tests do not cover a drive whose WBFS header disagrees with the device's actual size. Opening such a drive normally should be refused, but forcing the open should still succeed. Without a test for this, a regression in either direction could slip in unnoticed.

The open test currently checks a freshly formatted drive (DiscCount of 0), an unknown drive letter (Q:, which returns -12), and a plain image that is not a partition. It never tests a header that is valid but mismatched with the device size. The second argument to Open probably acts as a force flag, and that flag's main reason to exist, accepting a header that is inconsistent with the device, goes unchecked.

I'll reuse the E: image right after it is closed. I'll grow its backing file to 3 GiB through a FileStream on the image in Images.Drives, so the stored sector count no longer matches the device length. Then I'll pin two things. An unforced Open returns -5. A forced Open returns 0, and I'll close it afterwards so the later Q: and plain-image checks start clean. Resizing the file directly avoids reformatting and keeps the header intact, so the size mismatch is the only condition being tested.